The group bar workspace breaks with parts created in code without a Name: showing a second unnamed part fails because both register under the same empty name. Also, hiding the last visible group bar item brings it straight back. Each part should be tracked on its own, and a hidden last item should stay hidden.

Today `groupBarItems` is keyed by `ctl.Name`. Two unnamed controls share the empty name, so the second `Show` throws ArgumentException after an item has already been added to the bar. The disposal check also looks a control up by name, so it can probably match another control's entry. Generating names for parts would change user controls, so I will key the dictionary by the control itself. A null smartpart will then throw ArgumentNullException instead, still after the empty item is added. The docking client panel's `parts` map has the same name keying and needs a look too.

The next-visible-item search returns -1 only when `count` reaches `GroupBarItems.Count`. A lap that ends back at `index` stops on that item without checking it, so hiding the only visible item re-activates it. Both cases should return -1. The tests should use unnamed parts, then hide `a` and `b` and assert that item 1 and `b` stay hidden.